The navigation and mission scripts spell out `UnityEngine.Object.Instantiate` (or `Object.Instantiate` through a using alias) when spawning hint and browser prefabs, even though each class derives from MonoBehaviour. The calls should read uniformly and with less noise, and behaviour must stay the same.

In MissionTree the starting hint switch spawns `hint_straight`, `hint_left` or `hint_right` through a fully qualified `UnityEngine.Object.Instantiate`. MissionHandler does the same for its direction hints and the overshoot hint. MissionBrowser keeps a `using Object = UnityEngine.Object;` alias only so it can write `Object.Instantiate` for its fields, spacers and dialog. All three classes derive from MonoBehaviour, so they inherit the static `Instantiate` from UnityEngine.Object. The bare call resolves to the same method, and the qualification adds noise without changing anything.

I plan to use plain `Instantiate` everywhere instead of settling on the alias. That lets me drop the alias in MissionBrowser. I should check that nothing else in that file still uses `Object`, because `System` is imported and a leftover bare `Object` would become ambiguous. The `Random` alias stays. No test is needed beyond confirming that the code compiles and that the hints and browser entries still appear.